The event-sink plumbing for the fingerprint control's COM events carries noise that makes it harder to read and review. Every remove-handler path compares the result of a delegate's Equals call against true. The connection-point setup also casts a value to the type it already has. Analyzers flag these spots, and reviewers have to stop and check whether something subtle is going on. I want the same logic expressed without the redundant comparisons and cast. Adding and removing handlers must keep exactly the same behaviour: the same matching, the same Unadvise calls and the same locking.

The connection-point initialisation asks m_ConnectionPointContainer for the point matching tmpIID. FindConnectionPoint writes it into tmpConnectionPoint, and the code then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter in ComTypes is already that interface. So tmpConnectionPoint is probably declared as IConnectionPoint, and the cast converts a value to its own type. I still need to confirm that local's declaration a few lines up. If it were typed as object, dropping the cast would stop the code compiling, so this check comes before anything else.

The remove paths for FingerPrintState, FeatureCallback, TemplateCallback and their Bae64 and Hex variants, plus TemplateComboCallBack and OnImageError, all have the same shape. Each walks m_aEventSinkHelpers, casts each entry to _IFPAPICtrlEvents_SinkHelper, and skips helpers whose delegate field for that event is null. For the rest it tests whether that field Equals the incoming eventHandler, written as `Equals(eventHandler) == true`. Delegate.Equals returns a plain bool, so the comparison with true adds nothing. It cannot change the outcome, and it only makes the reader wonder whether a nullable or some odd overload is involved.

I'm keeping the simplest rewrite: drop the `== true` and leave the Equals call as the whole condition. I could also swap Equals for the == operator on the delegate types, or fold the null check and the match into one expression. I won't. The comment in the FingerPrintState path explains that Delegate.Equals compares target and method, so a freshly built delegate for the same method on the same object still matches. Keeping the Equals call keeps that comment accurate and avoids any question of operator resolution on the field types. Folding the null check in would be a bigger restructuring than this cleanup needs, and it would touch eleven near-identical blocks for no gain. I'm also leaving the doubled parentheses as they are, so the change stays narrow.

The edge cases are the ones the existing comments already spell out, and none of them should move. When FindConnectionPoint fails before m_aEventSinkHelpers is created, the connection point stays null, the next add tries again, and the caller's finally block releases the lock. Nothing about that changes, because the assignment still happens at the same point after the same call. In the remove paths the helper still leaves the list through RemoveAt(i) before Unadvise(sh.m_dwCookie) runs. If Unadvise throws, the helper is already gone and the exception propagates as before. The match condition evaluates identically, so which helper is removed and when stays the same.

Nothing outside these two patterns needs to change. The add paths, the sink helper class and the lock handling stay as they are. I'll give the file one pass for any other `== true` that doesn't sit next to these delegate fields, so the cleanup is consistent. I'll also check that the explicit-cast style isn't needed anywhere else for the same local.

This is a pure readability change, so tests should pin down behaviour that must not move. Adding a handler and then removing it with a newly constructed delegate over the same target and method should still find and unadvise the matching helper. Removing a handler that was never added should leave the list untouched. With two handlers registered for different events, removing one should not disturb the other. If a COM test double for the connection point exists, a check that Unadvise receives the right cookie would be worth adding.